The presets editor builds its XML element name straight from the integration name plus "Presets". If an integration's name holds characters that aren't allowed in an XML name, such as spaces, saving presets fails. Preset storage should work for any integration name. The editor must also keep working now that the adjust-preset delegate returns the shared action result type.

Today the presets XML element name is integrationName + "Presets". That is fine for a name like "Dome", but a name with a space or a leading digit makes an invalid element name, so writing the presets probably throws. I'll pass the whole string through XmlConvert.EncodeLocalName. Valid names come out unchanged, so existing "DomePresets" data still loads. Any other character gets the reversible _xHHHH_ form. The other option, stripping bad characters, could make two integrations share one element. A test should check that a plain name is unchanged and that a name with a space round-trips through save and load. I need to make sure System.Xml is imported in this file.

The adjust-preset delegate now returns ActionResult in place of AdjustPTZStatus. The set-to-current-location handler has to compare against ActionResult.Succeeded, and its comment needs updating to match. The logic stays the same: store the preset and save only when the call succeeds and newPresetConfig is non-null. Callers that provide the delegate probably need a look too.